Several screens read database rows as pipe-separated strings and pick fields out by bare numeric index. The team-members list does this for the member id, member name, group name and group photo. The numbers mean nothing on their own, so reading or changing the code means guessing which column is which, and any reordering of the selected columns breaks the screen without warning. Field access should say which named column it means, and the way the lists behave today should stay exactly as it is.

Right now the team-members loader splits each row in ChengYuan on '|'. It takes index 0 as the member id, and the loop stops when that field is empty. Index 1 is the displayed member name. From the first row it takes index 2 as the group name and index 3 as the photo file, with "0.jpg" as the fallback. Nothing ties those numbers to the query's column order, and the same pattern shows up in the honor, health-article, team-match and ranking scripts. I want one consistent fix: a per-query enum whose members are ordered to match the selected columns, cast to int at each Split index. That keeps the runtime behaviour identical while the code says what it reads. I'm choosing this over parsing rows into typed objects because it touches every caller far less.

For this file, the enum has to map id to 0, name to 1, name1 (the group name) to 2 and photo to 3. If any value is off, the screen shows the wrong text or uses the wrong image path. name1 is an awkward name, and it probably mirrors a column name in the query; that still needs a look against the SQL. The empty-id stop condition and the photo fallback must keep working as before. A test should feed a sample row and check that the member name, object name, group name and image path come out the same as they do today.